The system-parameters table from GetSysParameters is built by loading spGetSystemParameters directly and renaming columns by hand to match what CreateJsonDataHelper.GetSysParameters returns. That duplicates logic and can quietly drift from the helper. The method should return exactly what the helper produces, and report the helper's error when it fails.

Right now GetSysParameters calls LoadTable("spGetSystemParameters") and then renames six columns: ID, OverTime_Status, TotalWorking_Days, HolidayDayHoursStatus, NightFromHours and NightToHours. The comment says these renames copy the names CreateJsonDataHelper.GetSysParameters uses. So the shape of this table is a hand-kept copy of another class's output. If the procedure or the helper changes, this method drifts, or a column indexer comes back null and the rename throws a bare NullReferenceException. The fix is to stop copying and ask the helper directly: build GaldaLia.CreateJsonDataHelper with vAccountId and return its GetSysParameters result, which also lets the comment go. Keeping LoadTable and fixing the rename list would leave the same duplication in place.

One edge case remains. The helper seems to signal failure by returning null and filling ErrorLog, so a null table has to become an exception carrying ErrorLog. That sends it through the existing catch path and keeps the error reporting the same. Callers that read this method's columns should still be checked against the helper's names. A test should pin down that the returned columns match the helper's output, and that a null from the helper surfaces the ErrorLog text.